When a user runs the first-round auto allocation (the autofh saves) on a virtual first allocation bill, the save wipes every allocation line on that bill, including lines belonging to regions the user is not responsible for. It also checks available stock as if those other regions had taken nothing. A user who covers only some regions should rebuild only their own regions' lines. Other regions' existing allocations should stay untouched and should count against the depot's available quantity first, so stock is not handed out twice.

Both SQL batches in this file follow the same pattern. They total the requested quantities per clothing_id into a temp table and left join view_b_stock for the depot (@setdepot_id in the first, @depot_id in the second) to get kf_num. In the second batch they compare the totals against that figure. Then they run DELETE FROM c_hr_first_fhsub where code=@code and re-insert or MERGE the new lines. So the delete ignores region, and kf_num is the raw stock figure even though other regions' lines on the same bill already use part of it.

I plan to narrow both places to the current user's regions. In the first batch the regions come from c_hr_virtual_regiondptuser filtered by @user_id. The second batch already takes a {ids} placeholder for the region list, so I reuse it. The delete only removes lines whose regiondpt_id is in that set. I replace the stock join with a subquery that subtracts the sum of nums from c_hr_first_fhsub for the same code and clothing_id where the region is not in the set. The isnull wrappers cover the case where a clothing has no stock row or no foreign lines. I considered filtering after the join, but the sum-over-lines adjustment has to happen per clothing, so a derived table keeps the outer query's shape and its where condition as they are.

The C# item save also needs the same treatment. It should pre-fill its per-clothing usage dictionary with other regions' sums and scope its delete to depotids. The test should remove region B's user rows so the user no longer belongs to B, and raise B's line to 6. It should then run autofh2, autofh and autofh.item as a user of A alone and check that B keeps "B:0:6" while A still gets 1.